The test helper that builds a trial object (fresh or already expired) repeats, almost line for line, the setup and start-date writing that the trial tests already have. If one copy changes and the other does not, the two drift apart. I want one shared place for that setup, with no change in what either helper produces.

In this file, NewTrial(expired) builds a BcTrialVersion itself. It sets the days-based trial type, a current-user root key, a unique RegSubKey and ExpiresInDays of 30. When expired is true, it attaches empty OnBeforeWriteValue and OnAfterReadValue handlers, calls RecordExpirationInfo, and writes a start date 31 days back as an invariant-culture MM/dd/yyyy string. TrialTests already does the same work in its own private NewTrial and SetStart. I will make those two helpers internal and give NewTrial a bool that says whether the empty handlers get attached. This helper can then call TrialTests.NewTrial(expired) and TrialTests.SetStart instead of repeating them. I keep RecordExpirationInfo here because TrialTests.NewTrial does not call it.

The flag keeps the old behaviour: handlers are attached only for the expired case, and the non-expired trial stays plain. Once the date formatting moves out, the System.Globalization import is no longer used here, so it goes. In TrialTests, the existing call becomes NewTrial(true). Other callers of either helper still need checking. The tests that use this helper should pass as before.